The example's console driver only lets me hold keys, move the mouse, scroll, or idle for some frames, and it reports nothing but the log, the game's messages and the characters' health. I cannot press a button in a menu or move a slider, so any flow that goes through the GUI cannot be driven from standard input. I also cannot see what a line did to the world. I want to click a control by its text and set a frame's n-th slider, both from input lines. After each line, the driver should print what changed: where the player stands, what he carries and wears, the weather and the hour.

Today Main in Program reads one line per frame and splits it on spaces, tabs and commas. It treats "mouse dx dy" and "scroll s" as input, a bare number as a frame count, and anything Enum.TryParse accepts as a held KeyCode. Anything else is echoed back with a "?". After running the frames it prints health changes, tracked in a dictionary keyed by Character. Nothing in the loop reaches the GUI directly, and nothing reports the player's state, so a scripted session against menus or sliders has nothing to act through and little to read back.

There are two kinds of GUI input. A click is not a per-frame held thing. It names a control by its text, and that text can contain spaces or commas, which the splitter would break apart. So I handle "click" before the split is used: I take the trimmed line after the word "click", hand it whole to GUI.Press, and clear the words so the frame loop still runs with nothing held. A slider is positional and fits the existing word scheme, so "slide n value" becomes another branch beside mouse and scroll that calls GUI.Slide with the index and value and skips two words. GUI.Press and GUI.Slide need to exist on the test GUI side. They probably live in the other changed files, and I still need to check their exact signatures and what they do when no control matches.

For reporting, I would rather diff a small set of named strings than dump everything each line. A dictionary from key to last printed value, kept across lines like the health map, lets me print only what differs. The keys are carries (item names with an xN suffix when the stack is above one), holds (the equipped items), sky (the current environment's name, or "none"), and hour (the day fraction times 24, shown as HH:00). An empty value prints as "nothing". Position is different, because float noise would print every line. I keep the last printed position in a nullable Vector3 and print again only when the player has moved more than 0.5. If there is no local player yet, as in a menu, I skip the whole report, so the first line after spawning prints everything once.

There are edge cases. "click" with nothing after it has only one word, so it falls through to the normal parser and gets a "?". Float.Parse and int.Parse on bad slider arguments will throw, the same as the mouse branch does today. The Substring(6) assumes the trimmed line starts with "click" and one separator, which the first-word check does not guarantee when the line begins with commas, since Trim leaves them. The doc comment on Program needs updating to describe the new line forms and the change report.

A test should pin down three things. A click with a multi-word label reaches the right control. The slide branch consumes exactly its two arguments, so "slide 0 0.5 Space" still holds Space. And a line that changes nothing prints no change report, while equipping an item prints a new holds line once and not again on the next line.